In a one-shot chat run, a prompt that starts with an MCP server's prompt command, such as `/mcp__echo__review "the parser" blunt`, is passed to the model word for word instead of being expanded into that server prompt's text. If the prompt name is unknown, the run should fail with a usage error instead of going ahead. With `--env`, MCP servers should also start in the remote environment rather than locally, so their tools see the same workspace.

Right now ChatCommand builds a bare `McpToolBridge` with no pool and no workspace root, so every server starts locally even when `remote` is set. Workspace servers reach `StartMcpAsync` through `hooks.WorkspaceTrusted ? hooks.WorkspaceMcpServers.Select(...)` inline. After `StartMcpAsync`, and after the REPL branch, the prompt goes to the runner as is, so nothing reads a leading `/mcp__server__prompt`. My plan is to pass the bridge an `McpServerPool` when `remote` is non-null, set up with `RemoteEnvironment`, `RemoteWorkingDirectory = workspaceRoot` and `StartUserServersRemotely = settings.EnvUserMcp`, and to give it `workspaceRoot` too. With no remote I pass null, which should keep today's local behaviour. I'm replacing the inline trust check with `hooks.TrustedMcpServers`. That property, and the bridge constructor taking a pool and root, still need to exist or be checked in their own files.

Expansion belongs after the REPL return, because the REPL probably handles its own slash commands, and before `CancelKeyPress` is hooked. A cheap `LooksLikeOne` check keeps ordinary prompts on their current path. `ExpandLeadingAsync` returns either the expanded text, with any later lines kept after it, or a notice. On failure I call `WriteFailure` with `ExitCodes.Usage` and return it. In `--ask` mode servers are never started, so expansion there will probably fail as unknown, and that is acceptable. The turn test should check that `/mcp__echo__review "the parser" blunt` yields "Review the parser in a blunt tone" and that `/mcp__echo__nothing` exits with 2.